When the product cache is loaded, each ProductExt row comes back without its list of specifications. Code that checks a product's specs then reads an empty or missing spec list. Every cached product should carry all the specs that belong to its product, so those checks behave correctly.

Today the generic fetch branch for ProductExt returns db.Fetch<T>(PRODUCT_EXT_SQL) directly. That query yields one row per spec, with SpecId and SpecName on each row, but SpecList is never filled, so the spec checks find nothing. I'll fetch as ProductExt, group the rows by Id, and build a List<ProductSpec> per product from Id, SpecId and SpecName. Then I set SpecList on every row to its product's list. Rows of the same product share the same list instance, which is acceptable for read-only checks. I still need to look at whether anything mutates SpecList. I keep the one-row-per-spec shape because callers probably rely on it, so I don't collapse the rows.

The result is cast back through IList to List<T>. That works because T is ProductExt in this branch. I need System.Linq and System.Collections in scope. A test should load a product with two specs and check that both returned rows carry a SpecList of two entries with the right Ids and names.